The comment on the GUI texture rescaling loop says position and size are simply multiplied by the factor. That is misleading, because a stick's folded screen spot follows the height instead. The comment should say so, and the one-line stick branch should be easier to read.

The loop multiplies each texture's pixelInset x, y, width and so on by mult. For a texture whose transform sits at y == 0, which the existing comment describes as a stick that folded its screen spot into its inset at Start, it also adds positions[i].y times the difference between Screen.height and savedRes.height * mult. That extra term makes the folded part follow the height rather than the width-derived mult. The leading comment only says "multiplied together" and that calling this twice scales twice, so it hides this exception. I'll reword it: everything is multiplied by mult except a stick's folded screen spot, which follows the height, and calling the method twice still scales twice.

The conditional is currently crammed onto one long line. I'll give it a braced block so the stick-only adjustment stands out. The statement inside stays as it is, so behaviour does not change. No test needs to change, but a scaling check should still confirm that sticks and ordinary textures end up with the same insets as before.